The coins screen lets players watch an ad for wings, and the ad packs give a fixed number of wings, but nothing says how many ads a pack costs. The watch buttons also stay pressable when no ad is loaded. I want each pack to state its ad count and pay its wings up front, and the static and video buttons to be usable only when their ad is actually ready.

AdsSystem holds wing amounts for the small, medium and large packs (500, 1000, 1500), but no ad count goes with them. So the coins menu cannot say "+N now for M ads between missions", and it cannot track how many ads are left in a selected pack. I am adding the counts next to the wing constants, 4, 7 and 10. They are public and const, like the existing values, so the scene builder and MenuCoins can use the same numbers in button labels and in SelectAdsPack. PrepareAdsPack and the SelPack* fields the menu reads probably still need to be added or checked in AdsSystem.

For the buttons, the AdMob cache handlers currently only log through LogAdsNetworkEvent. The UI never learns that an ad has become available, so it cannot enable the matching button. I am having the static, video and rewarded cache callbacks also call manager.RefreshRewardedAdsMode. That method probably ends up in MenuCoins.RefreshAdsButtons, and it should be confirmed to handle the menu not being open. Firing on cache is better than polling in Update. The fail, close and Unity Ads paths probably need the same refresh so a button turns off again after its ad is used. A test should check that a button becomes enabled after a cache event and disabled again once HasMobStaticAd or the video state goes false.